The IPI tax classes in the NF-e domain model accept and return monetary and rate values exactly as callers provide them. When these values come from upstream calculations, they can carry more decimal places than the NF-e layout allows. That produces XML the SEFAZ may reject and makes IPI amounts disagree with the invoice totals. IPITrib and IPIDevolvido should always hold and expose their values at the precision the layout expects: two decimals for money and four for rates, quantities and unit values. This should match how the other tax groups and the totals are being handled.

Right now IPITrib has plain auto-properties: vBC, pIPI, qUnid and vUnid are nullable decimals, and vIPI is a non-nullable decimal. IPIDevolvido has a single auto-property, vIPIDevol. Whatever a caller assigns goes unchanged into the XML serializer. A value like 12.345678 therefore reaches the document as is, and every producer of these objects would have to remember to round. The ShouldSerialize methods only check HasValue, so they don't care about precision. They keep working whatever the stored value is.

I'm doing this the same way as the ICMSTot, ISSQN and PIS classes. Each property gets a private backing field, and ValorHelper.Arredondar runs on both set and get, with the decimal count chosen per field. The classes keep their public shape, so serialization attributes and calling code stay the same. The rule also lives next to the data rather than being spread across builders. Rounding on get as well as set is redundant for values that came through the setter. It is cheap, though, and consistent with the other classes. I'd rather not depart from the pattern for one file.

Precision is 2 for vBC, vIPI and vIPIDevol, and 4 for pIPI, qUnid and vUnid. The nullable properties depend on Arredondar having a nullable overload that returns null for null input. That keeps ShouldSerializevBC and the related methods correct, and it's worth checking when I open the helper. I also need to confirm which midpoint rule the helper uses. Tests should pin down four things. Assigning a value with extra decimals reads back rounded to the right count. A midpoint value rounds the way the helper specifies. Null stays null and suppresses serialization. The serialized XML shows the rounded values.